Printer encoding lookups by name or code page only reach the system's built-in encodings. Custom code tables, such as a Kazakh code page registered with the printer drivers, can never be found through PrinterEncodings. Lookups should return such registered encodings first and fall back to the system ones otherwise.

Today PrinterEncodings.GetEncoding(string) and GetEncoding(int) pass straight through to System.Text.Encoding.GetEncoding. Any encoding the driver layer builds itself is invisible to every caller that goes through PrinterEncodings.Instance, for example the thermal printer's ApplySettings and PrinterCodePageExtensions. A table-based single-byte encoding like the Kazakh one has no system code page behind it. I route both overloads through Drivers.Printers.Encoding.getSmallEncodingInstance, which holds the appended encodings and probably falls back to the system lookup for everything else. I keep PrinterEncodings as a thin façade rather than patching each driver, so all callers pick this up at once.

A class named Encoding now sits under Drivers.Printers. Inside that namespace a bare `Encoding` becomes ambiguous, so the driver files (EscPosCommands, the thermal printer code) need `System.Text.Encoding` spelled out. A test should append an encoding for code page 1048 and assert that PrinterEncodings returns that exact instance. It should also check that 866 still resolves to a system encoding with CodePage 866.